Sending a notification for a commit or a revision-property change asks svnlook for the revision's changed-file list more than once. The property-change path asks for it when building the item-tracking sets and asks again when choosing which repository path configs apply. The commit path also asks for it inside the item-tracking step. Each query starts another svnlook run over the same unchanged revision, which wastes time in the hook. The changed-file list should be fetched once per notification and used everywhere it is needed, and the emails should come out exactly as they do now.

Right now `GetItemTrackingSets(cfg, svnLook)` calls `GetChangedPaths(svnLook, InfoType.ChangeFileList)` internally to choose the applicable repo configs. In the property-change flow the caller makes that same call a second time for its own `SelectApplicableReproConfigs` loop. So one notification queries svnlook twice for the same data. In the commit flow the later loop uses `info.Files.FileListing` from the `CommitInfo`, so there the duplicate is probably inside `ProcessMessage`, if it gathers the file list on its own. That needs a look before I claim the commit path is fully deduplicated.

My fix is to have `GetItemTrackingSets` take a `List<string> changedPaths` parameter and stop fetching the list itself. In the property-change method I fetch `changedPaths` once at the top. Then I pass it both to `GetItemTrackingSets` and to the `SelectApplicableReproConfigs` loop that checks `ExcludesCommitter`. In the commit method I fetch it inline and pass it in. I could have cached the list inside `SvnLookProcessor` or in a static field. A static field would be risky if one process ever handles more than one revision. Caching in `SvnLookProcessor` means changing a class I am not touching here. Passing the list explicitly keeps the data flow visible and the method easy to test.

`GetItemTrackingSets` is private and static, so the only callers are the two methods I am editing, but I will still search the file for any other caller. Nothing else changes: the `ItemTrackers == null` check and the log-message lookup stay as they are. The list is the same `ChangeFileList` output the code fetched before, so the same configs get selected. One thing to keep in mind is that the list must never be modified along the way. It is now shared between two consumers, and a change made by one would affect the other.

A test should pin down that for a given revision the same tracking sets and the same recipients come out as before, in both the commit path and the property-change path. If svnlook can be faked, it should also check that the change-file-list query runs once per property-change notification. An empty changed-path list should still produce no applicable configs and no tracking sets.